Four buttons on this form (button1, button2, button3 and button7) draw their captions in whatever font they pick up by default. That font differs from the intended look and may not fit the small 20-pixel-high buttons. They should show their text in regular 8-point Tahoma, so the captions fit and look consistent on the device screen.

The designer-generated InitializeComponent code sets Location, Name and Size for button7, button3, button2 and button1, but never sets Font. Each of them therefore probably falls back to a default or inherited font rather than the one the layout was sized for. These buttons are only 20 pixels tall, and their widths run from 59 to 72 pixels, so a larger or bolder default can clip the captions. I will give each of these four buttons an explicit Font of Tahoma, 8F, FontStyle.Regular, placed right alongside its other property assignments in the designer code. This matches how the designer itself serializes a font set in the property grid, so the form stays editable in the designer.

I could set the font once on a parent container or the form. That would also change every other control, though, and I still need to check what the rest of the form relies on. Setting it per button keeps the change narrow, and locations and sizes stay as they are. To verify, I will open the form on the device or emulator and confirm that each caption renders in 8-point Tahoma without clipping.